In FacebookManager, two methods rely on a local boolean just called `flag`. One is the login result callback and the other is the friend-list merge loop. From the name alone you cannot tell what the boolean tracks, so every reader has to trace its uses. Rename these locals so each one says what it means, and keep behaviour exactly the same.

In LoginCallback the boolean starts false and is set true only in the branch where login succeeded. That is the same branch that increments m_FacebookLogCount. After base.Finish(), if the boolean is still false, ClearAllOperations is called. So it really means "the user ended up logged in", and I'll call it loggedIn. In the friends-parsing code it starts false for each new PlayerInfos. It becomes true when an existing entry in m_FriendsInfos has the same m_FacebookID, the inner loop breaks, and the entry is added only when it is still false. That is a duplicate guard, so alreadyListed fits.

I'm only renaming. I'm not restructuring either spot, for example by replacing the friend loop with a lookup or inverting the login condition, because either would risk a change in behaviour. Both variables are locals scoped to their methods, so there is nothing to update beyond their own uses. The whole change amounts to renaming the declaration, the assignment and the check in each method. There is no runtime difference to test. A compile plus a quick check is enough: a failed or cancelled login still clears operations, and duplicate friend IDs are still skipped.